The cmdlet that lists security group realized states no longer compiles against the regenerated PolicyRealizedStateApi. The proxy's constructor and its ListSecurityGroupRealizedStates parameter names have changed. The cmdlet needs to build and keep returning one page per call, as it does now.

Right now CreateApiProxy builds PolicyRealizedStateApi from three arguments: the client twice, plus the configuration. CallApiProxy then calls ListSecurityGroupRealizedStates with named arguments, the first being EnforcementPointName. The regenerated API class probably expects a fourth constructor argument now. It also seems to have renamed that first parameter to camel case, enforcementPointName, while Cursor, IncludedFields and PageSize keep their Pascal-case names. The mixed casing looks odd, but I'll match the API as it is rather than rename anything on the API side. Since these are named arguments, the call fails to compile until the name matches exactly. I'll pass null as the fourth constructor argument, as I'm doing in every other cmdlet that builds PolicyRealizedStateApi.

The single-page behaviour stays the same: one yield per invocation, and the caller passes Cursor for the next page. The ListNSServiceRealizedStates cmdlet needs the same parameter rename. It's probably worth checking the other list calls for the same camel-case change. A test should build the proxy and confirm that EnforcementPointName still reaches the request.